The user-roles preferences model no longer compiles. It uses SmartListModel flag names that the SLFlags enum does not define, OnlyCheckedRowsScanned and ReadOnlyGrid, and it imports namespaces it does not need. The roles list should build again, and in read-only mode it should still lock the grid.

When the model creates the UserRolesSLModel, it builds a flags value. It starts from SLFlags.OnlyCheckedRowsScanned, ORs in SLFlags.ReadOnlyGrid when _readOnly is set, and then ORs the result into the model's existing Flags. Neither name exists on Core.MP.Model.SmartListModel.SLFlags, so the file fails to build. ReadOnlyGrid has a clear match in SL_READ_ONLY, which the security-group model also uses to lock its list. OnlyCheckedRowsScanned has no matching member and nothing reads it, so I will start from SL_NONE and leave a comment saying why. I won't invent a new enum member for a behaviour that no code consumes. The SmartList, SearchXml and custom-control usings have nothing left that needs them, so I'll drop them.

Other callers have the same broken flag, enum and identifier names and need the same treatment. A test should check two things: in read-only mode the roles model's Flags include SL_READ_ONLY, and in editable mode no new bit is set beyond the flags the model already had.